An alcohol measurement has no video of the moments before and after the test, even when movie recording is enabled. Normal completions should save such a clip and link it to the measurement record. Also, the measurement status should move to the blowing stage when the shot signal arrives.

At present, the SHOT post command from the serial device only calls _ShotPicture. The measurement stays in its waiting status even though the shot marks the start of the breath. The code that finalizes the measurement object sets the date, temperature and fw_count. It never asks the camera side for a movie, so sokutei_movieFileName is never filled. I make SHOT move the status from SOKUTEI_WAIT to SOKUTEI_BLOW, but only when a measurement object exists and the status is still waiting. That way a stray shot can't push the status back or set it with no measurement running.

For the movie, I save only when _endWay is Normal and _WCM exists with isUseMovie. Interrupted runs go to the stop-request path instead. The name is the timestamp plus the trimmed member_id. I store it only if SaveMovie returns true, and the 90 notice comes later from MovieSaveComp. On the camera side, Open's frame argument becomes a 100ns interval. I guard against a frame rate of zero, and the buffer length is 1 instead of 0 when movies are off. Tests should check three things. A normal end sets the filename. An interrupted end and the movie-off case leave it empty. SHOT changes the status only from waiting.